The add-gun, add-prop and add-part buttons in the equip box switch the package box to tabs using bare numbers 1, 2 and 3. Nothing ties those numbers to what each tab holds, so a reordering could silently send players to the wrong tab. The calls should name the tab by content type.

In EquipBox the three click handlers each play the click sound and then call packageBox.ChangeTab with 1, 2 or 3. Only the handler names tell you which tab is meant. ChangeTab takes an int, and the package contents are probably already described by PackageContentType. I'll cast its Gun, Prop and Part members instead of writing literals. That leaves ChangeTab's signature alone. The same cleanup is happening elsewhere, with ShopType for shop tabs and StartType for zombie start types. Those files use the same cast-at-call-site style, so I'm not overloading ChangeTab to take the enum.

The cast only keeps behaviour the same if Gun, Prop and Part really are 1, 2 and 3. I still need to check the enum's declaration and give it explicit values if it relies on implicit ordering. A test should click each of the three buttons and check that the package box ends up on the tab holding guns, props or parts.